The datexp dispatch service that routes CAR-T cells follow-up, CAR-T cells patient and cancer-drug records no longer builds against the current shared datexp packages and SharedCommon. The record-type constants, the reference header, the cache verification calls and the way errors are constructed have all moved or changed shape. Neighbouring services are being moved to the same surface. I want this service to compile against it again and keep its behaviour: the same routing by type, the same pending-file counting, and the same failure statuses with the same codes and texts.

Today the service switches on `datexp.type` and takes its case labels from mixed sources. The follow-up type comes from `SharedDatexpCarTCellsSuiviMcoDgf.Constants.Constants.TYPE`, the patient type from `SharedDatexpDATAM.Constants.Types`, and the cancer-drug type from its own `Constants.Constants.TYPE`. In each known case it compares the lowercased `entete` with `Utils.Constants.REF_ENTETE(annee + periode)`. On a match it increments `pendingFileKeys` and posts each line through a `Post...RawAsync` method on the matching cache, which returns a `VerifStatus` that it publishes. On a mismatch it publishes an `E_MOC_HORSPERIOD` failure. An unknown type counts once and publishes `E_MOC_NOTATYPPEDATEX`. Errors are created through a four-argument `SharedCommon.Error` constructor.

The shared packages now expose something different. Each datexp package carries its type as `Utils.Constants.RECORD_TYPE`. `REF_ENTETE` is read as a value and no longer called with the period. The loaders offer `VerifyCarTCellsSuiviAsync`, `VerifyCarTCellsPatientAsync` and `VerifyMedCancerAsync` in place of the post methods. The other services already build `Error` with an object initializer that sets `Type`, `Code`, `Message` and `PlusInfos`. I follow that surface directly. Taking the patient label from its own package rather than from `SharedDatexpDATAM` also lines the three cases up.

I could keep the old names alive through thin extension methods or a local adapter class. That would leave this file untouched. But the sibling services are moving to `VerifyAsync` and to initializer-built errors, so an adapter here would keep a second vocabulary for one file. Calling the new members directly is simpler. I also add a using for `Quatevia.Druides.MiWig.Shared`; something referenced here probably resolves from that namespace now, and I still need to check which.

The header check needs care. With `REF_ENTETE` no longer taking `annee + periode`, the comparison no longer involves the period from this code's side. The comment above it still describes an unpadded-period header, for example "20243" against "202403", so it no longer matches the call and needs rewording. I should confirm what `REF_ENTETE` now yields and make sure the horsperiod branch still means what its message says. The patient block's own header comparison sits outside the parts I touch, and I need to check that it uses the same form. The message payload does not change: `AnneePeriode` stays `annee + periode.PadLeft(2, '0')`, and a null `datexps` is still treated as an empty list.

The counting rules stay as they are. A matching header increments `pendingFileKeys` once per line before the verify call. A mismatched header does not touch it. The default branch increments once. The error texts, codes and `Data` payloads, wrapped in `Serialization2.JsonWrapper<QuickType.Sejours.InfosDatexpSejours>`, stay identical. Only the construction syntax moves to the initializer, with the same four values in the same roles. Beyond this file, the loader classes and the `SharedCommon.Error` type have to provide these members, and the other services move in step.

A test should feed each of the three record types with a matching header and a few lines. It should assert that the matching verify method is called once per line, that each returned status is published, and that `pendingFileKeys` for the `traitementId` advances per line. For a mismatched header it should check a single published failure with code `E_MOC_HORSPERIOD`, the expected message and `PlusInfos`, and no increment. An unknown type should yield `E_MOC_NOTATYPPEDATEX` and exactly one increment. A null `datexps` with a matching header should publish nothing.